When the stats section of the collector's configuration leaves out the sampling "repeats" attribute, the max-memory-usage-threshold element, or the max-cpu-usage element, the collector silently sets that setting to zero instead of keeping its normal default. Partial configurations then turn off or distort sampling and thresholds. Omitted settings should keep whatever value they already had, so users only need to specify what they want to change.

Right now, while parsing the stats node, each of statsSamplingRepeats, statsMaxMemoryUsage and statsMaxCPU_Usage is assigned from a ternary whose fallback is a literal 0 whenever the attribute or child element is missing. Any value these fields held beforehand, probably a default set at declaration or by an earlier load, is therefore thrown away just because the user left the entry out. A zero repeat count or a zero memory or CPU threshold likely has a real effect downstream, so a missing entry is not harmless. The smallest fix is to make the fallback the field's own current value rather than zero. That keeps the existing null checks and Convert.ToInt32 calls as they are and avoids adding a separate table of default constants. I still need to check where these fields are initialised, to confirm the preserved value is a sensible default and not itself zero.

One edge case: if the configuration is reloaded, an omitted entry now keeps the value from the previous load instead of resetting. That seems acceptable, but it is worth noting. Present but malformed values still throw from Convert.ToInt32, and I'm leaving that behaviour alone. A test should load a stats node with none of these three entries and assert the fields keep their prior values. A second test should confirm that explicit values, including an explicit 0, still override them.